The test helper that switches to a fresh test database only changes the data access layer's connection string. The program's own settings still point at the old database, or at the web service. Code under test that reads those settings therefore doesn't see the test database. The helper should leave the program configured as if a user had chosen that database in the connection editor.

Today UseNewDatabase builds a database from DBStructure.xsd and checks it with DatabaseManager.Validate. It then sets DBAccess.ConnectionString, turns off cached objects and cached app settings, and clears the caches. It never touches TelreTia.Properties.Settings.Default. Any code that decides where to connect from UseWS or DBConnection still sees whatever the settings held before. That could be the web service or another database. I'd rather not patch each caller. The better fix is to make the helper write the same settings the connection editor saves: set UseWS to false, and set DBConnection to the "default:" prefix followed by the connection string encrypted with the Encryptor.

I need to check the editor's real save format against this, both the prefix and whether the encryption matches. Otherwise a round trip through the settings won't find the test database. A test should pin down that after UseNewDatabase, the settings hold UseWS false and a DBConnection that decrypts back to the returned connection string.